The DesignPage code-behind is spread over several partial files that have drifted apart. They carry competing constructors, stale click and draft handlers, and a quick-template click path that no longer belongs there. The page should compile cleanly, with one clear definition of each member.

Today QuickDesignTemplate_OnClick acts only under three conditions: the DataContext is a DesignPageViewModel, the sender is a Button, and the Button's Tag is a string. When all three hold, it passes that string to CreateQuickTemplateCommand. Any other case returns silently. Elsewhere the same DesignPage class has two constructors in different partial files, one calling AvaloniaXamlLoader.Load and one calling InitializeComponent with Loaded/Unloaded wiring. There are also leftover handlers such as DesignTemplateCategoryChip_OnClick and AdvancedNumeric_OnDraftChanged. I am pruning this file's part of the page, so I remove the quick-template handler rather than patch it to fit whichever constructor survives.

The risk is a dangling reference. Any XAML that still names QuickDesignTemplate_OnClick will fail to compile or load, so I need to check the markup. Any quick-template buttons there probably have to invoke CreateQuickTemplateCommand directly, passing the template id. A test should confirm that clicking a quick-template button still creates the template for its id, and that the page loads without a missing-handler error.